The screens example has grown a second way of driving the screens: besides pressing buttons it can type into boxes and click context-menu items, and the header suggests a long recipe for building a KFI field that way. That reaches past what the example is for: opening each screen as a user would, from a button, and showing it. It is harder to read and easy to misuse. I want the example to take only -Press with a button name again, with a header that says so and says plainly where a KFI gets its fields.

Right now Main splits the command line into a queue of string arrays and the client's own arguments. A one-element array stands for -Press and a two-element array stands for -Type box text. PressButtons runs a 1500 ms timer. On each tick it takes the newest visible form and looks up the queued name as a control with Controls.Find. It also searches every control, through the recursive AllControls helper, for a ContextMenuStrip holding an item with that name. If it finds either, it dequeues the entry, selects any enclosing tab pages, and then does one of three things: sets Text, calls PerformClick on an IButtonControl, or clicks the menu item.

Driving menus and typing text go beyond the example's purpose, which is to open the screens that have no entry of their own, the way a user does. Setting Text directly skips whatever a user's typing would go through. Clicking a context-menu item no user has opened is also not what a user does. The three-way dispatch makes a simple loop hard to follow, and the KFI recipe in the header ties the example to one screen's control names. The KFI field screen opens on the current KFI's first field. The header should simply say that a KFI gets its fields on the KFI screen.

So I'll go back to a plain Queue<string> of button names. On each tick, PressButtons does Controls.Find with the peeked name, keeps only IButtonControl matches with OfType, and waits if there are none. Otherwise it dequeues, stops the timer once the queue is empty, brings up the tab pages around the button, logs "pressing" with the button's name and the form's name, and calls PerformClick. AllControls goes away because nothing else uses it. I'm not keeping -Type behind a flag or making it a generic "set property" option. Either one would keep the same gap between what the example does and what a user does.

There are a few edge cases. -Type is no longer recognised, so "-Type box text" now falls through into client_args and gets passed on to the client command line. Someone still using the old recipe will see the client handle or reject those words. The timer will never find the menu item either, so the queue stalls on that entry. That is acceptable for an example, but the header must stop showing the recipe. A control with the right name that is not a button is now skipped, and the timer keeps waiting. Before, such a control was dequeued even though nothing happened to it. The cast to Control for the parent walk and the name is safe, because every IButtonControl found by Controls.Find is a Control. A press that opens a modal dialog still blocks in that dialog's loop while the timer keeps ticking there, as before.

Other things to update: the usage line and the paragraph in the header comment, which should drop -Type and "menu item" and keep the "job -Press CopyJob_Button" example. The XML summary on PressButtons needs the same change. I should also check whether any script or documentation elsewhere in the project still passes -Type or names a menu item to this example.

To check it, I'll run "job -Press CopyJob_Button" and confirm that it logs "pressing CopyJob_Button on" the job form and that the copy screen opens. A run with two -Press entries should confirm that the second one waits for the dialog opened by the first. The automated tests that drive Job_Form directly are separate from this example. They still need a look to make sure none of them depend on the example's removed options.